Stat parameter types go by different names in different places. The member status display uses pitcher, batter and fielding names. The shine-colour table uses names like ACT, BALL, RUN, PHYSICAL, the "_ST" variants (one spelled PHYSICA_ST) and MENTAL, which say nothing about a baseball stat. It is hard to tell which type belongs to which stat, and easy to wire the wrong one. The parameter kinds should have one consistent set of names that match the member data fields (throw power, throw technique, change ball, hit power, hit technique, speed, defence), used the same way everywhere.

In this file, each of the three update paths fills four parameter slots. Which stats go in the slots depends on isPitcher. Pitchers get PThrowPower, PThrowTech and PThrowChangeBall in slots 0 to 2. Everyone else gets PHitPower, PHitTech and PSpeed there. Slot 3 always holds PDefence, or DefenseMin when the values come from the master record. Each call passes a PARAM_TYPE next to the value. Here those types read PITCHER_POWER, PITCHER_TECHNIQUE, PITCHER_CHANGE, BATTER_POWER, BATTER_TECHNIQUE, BATTER_SPEED and FIELDING. Meanwhile the shine-colour table says ACT, BALL, RUN, PHYSICAL, BALL_ST, RUN_ST, PHYSICA_ST and MENTAL. Its labels still say sing and dance, and its section comments say fielders, starters and mental. So the same kind of stat goes by different names depending on which file you open.

The root of this is that PARAM_TYPE does not describe the data it labels. I want one vocabulary that mirrors the member data fields. THROW_POWER, THROW_TECH and THROW_CHANGE_BALL line up with PThrowPower, PThrowTech and PThrowChangeBall. HIT_POWER, HIT_TECH and SPEED line up with the hitting and speed fields, and DEFENSE covers the defence stat. The shine table also needs a value for its overall slot, ID 0, and I'll give it NONE. I could keep one of the two existing sets and alias the other, but then two names would point at one value and the confusion would stay. A single renamed set that both callers share is clearer. I'll spell it DEFENSE to match DefenseMin, even though the data property is still PDefence. I'm not renaming data properties here.

In this file the change is purely about naming. The slot indexes stay 0 to 3. The isPitcher branching stays as is. The values passed in and the extra adjusted argument in the paramCollection overload (throwPower, hitTech, defence and so on) don't change. The two UpdateParam signatures keep taking an int index, a PARAM_TYPE and the value. Each call has to carry the new name whose meaning matches its value. That's the main risk: a copy slip such as putting HIT_TECH on PSpeed would still compile.

The shine table needs care too. It maps IDs 1 to 3 to the hitter stats and IDs 4 to 6 to the pitcher stats. Both 7 and 8 move from MENTAL to DEFENSE. Find(PARAM_TYPE) returns the first match, so DEFENSE always resolves to ID 7, and the ID 8 labels stay reachable only through Find(int). That's the same behaviour MENTAL had, and the comment there should say DEFENSE now. Whatever passes a type into Find, probably the UpdateParam bodies here, must use the same names, or the lookup comes back null.

The enum definition itself has to change, and so does every other reference to the old names across the project. I still need to check whether PARAM_TYPE is serialized anywhere as an integer, for example in inspector fields or saved data. If it is, the numeric order of the members matters, not only their names, and reordering would silently remap stored values. Any switch statements over PARAM_TYPE also need to keep covering every member.

A test should check that Find returns the right entry for each type: HIT_POWER, HIT_TECH and SPEED give IDs 1 to 3, THROW_POWER, THROW_TECH and THROW_CHANGE_BALL give IDs 4 to 6, DEFENSE gives 7, and NONE gives 0. It should also check, for both a pitcher and a non-pitcher, that every slot gets the type that matches its value, including slot 3 as DEFENSE.